The Pennsylvania screens use a "JALNEVIA" name prefix, which breaks two things. Help lookups read characters 5 and 6 of the control name as the state code, and with this prefix they get "VI" instead of "PA". Session history also records a tax-summary screen name that needs to match the renamed screens. All PA screens should carry a prefix that yields "PA" in that position, so help and navigation work.

The help handler builds a `frmHelpShow` from `this.Name.Substring(5, 2)`. With a name like "JALNEVIAGeneralInfo1", those two characters are "VI", not "PA", so the help form gets the wrong state code. The comment above that call uses the same name as its example and claims it gives "PA", which is wrong. The "OLTSTPA" prefix puts "PA" exactly at index 5. I am keeping the substring logic and fixing the names, because every PA control relies on the same convention. Changing the offset here would only diverge from the other states.

The block-event path calls `manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA")`. That string has to match the tax-summary control's `Name`, or the back navigation lands nowhere. So every PA screen's `this.Name` and every hard-coded "JALNEVIATaxSummary" literal change together, including this file's own designer name, which probably still needs a look. A test should check that the help form receives "PA" and that the recorded history entry names an existing screen.